The Linux agent no longer matches the shared screen-view security names. Its control socket service, TUI, security service and notifier each spell the security factors differently: Trust, Portal, Pin, DeviceApproval, UserPortalAllowList, Approval and AgentPin. The call that resolves a pending approval passes a named argument the method does not declare. These spellings cannot all match the shared enum and method, so the agent probably does not build.

Please bring the Linux agent onto the current shared names so it compiles again. Settings validation, approve/reject and PIN handling must behave exactly as they do today.

In the control socket service, `approve_screen_view` and `reject_screen_view` call `_screenViewSecurity.ResolveApprovalAsync` with a named argument `approved:`. The public settings handler validates `RequiredFlags` against a mask made of `ScreenViewSecurityFactors.Trust`, `Password`, `Portal` and `Pin`. After that, `HasFlag` checks on `Portal` and `Pin` decide three things: whether an empty allowed-user list is rejected, whether a PIN secret gets generated, and whether the allow-list is kept or cleared. The other Linux files name the same factors in other ways: `DeviceApproval` and `UserPortalAllowList` in the TUI, `Approval` in the security service, `AgentPin` in the notifier. The notifier also builds `AgentConnectionTelemetry` with `TotalConnectionFiles`/`ActiveConnectionFiles`. One enum cannot define all of these spellings, so this code drifted away from the shared definitions, which use `AgentApproval`, `PortalUser` and `PinCode`. The method parameter is `approve`, and the telemetry record takes `TotalFiles`/`ActiveFiles`. I still need to confirm each of these against the shared definitions before editing.

The fix is to use the canonical names at every call site. One alternative is to add alias members to the enum with matching values. I'm not doing that, because it would keep the drift alive and leave two names for each bit. For the approval call I could drop the argument name and pass the bool by position. I keep it named as `approve:` because a bare `true`/`false` reads poorly next to an attempt id.

Meaning must not shift during the rename. The old `Trust` sits in the validation mask where approval belongs, so it maps to `AgentApproval`. `Portal` maps to `PortalUser`, and `Pin` maps to `PinCode`. The mask must still cover exactly those three plus `Password`, so that other bits are still rejected with "Некорректные параметры.". That matters because the TUI comment says XOR toggles only its four listed bits and passes other bits through; the server is where unknown bits get refused. I need to check that the numeric values behind the new names are the bits the old code meant. Otherwise policies stored in `RequiredFlags` would change meaning after the rename. `approve: true` must stay on approve and `approve: false` on reject.

The same rename goes into the TUI: the mode list, the factor toggle list, the allow-list and timeout prompts, and the summary text. In the security service it applies to the `approvalRequired` check. In the notifier it covers the PIN availability check and its comment, plus the telemetry constructor. Further files probably use old names too. After editing I'll search the whole project for the old identifiers so none are left.

Tests should pin down three things. The validation rejects any `RequiredFlags` bit outside the four factors and accepts each of them. With `PortalUser` set and an empty user list the update is refused. With `PinCode` set and no secret a secret is generated, and the allowed users are cleared when `PortalUser` is off. A test of the socket dispatch should confirm that `approve_screen_view` resolves with approval and `reject_screen_view` without it.